Scaling a path's X or Y scale in the enhanced style editor gives wrong results when the OS uses a comma as the decimal separator. A stored scale such as "1.5" either fails to parse or parses as the wrong number, so a numeric scale falls back to an expression or is multiplied wrongly. The product is also written back with a comma, which the style definition cannot read. Numeric scaling should give the same dot-formatted result whatever the user's regional settings are.

The path scale handlers first try to parse PathScaleYParameter.ValueParameter (or PathScaleXParameter.ValueParameter) and the incoming scale string as doubles. If both parse, they store the product, so Y scale 2 with change 1.5 gives "3". If not, they join the two as "(old) * (change)". Both the parse and the ToString use the current culture. Style values are stored with a dot decimal separator, so under a culture like de-DE "1.5" can read as 15 or not parse at all. A product like 2.25 is then written back as "2,25", which corrupts the stored value.

The fix is to make every parse and format in these two methods culture-independent. I'll use NumberStyles.Float and CultureInfo.InvariantCulture for each TryParse, and CultureInfo.InvariantCulture for the ToString. I'm not touching the expression fallback, since expression text is not a number to localise. The same pattern is being applied to the image-size and instance-scale code in the neighbouring view models, so those paths stay consistent. Other TryParse and ToString calls in this file probably still need a look.

NumberStyles.Float allows exponents, a leading sign and surrounding whitespace, but not thousands separators. That seems right for stored values. A test should run under a comma-decimal culture and check three things. First, "2" scaled by "1.5" gives "3". Second, a fractional product keeps a dot, as in "1.5" times "1.5" giving "2.25". Third, a non-numeric old value still produces the "(old) * (change)" expression.